The AES helper and the MD5 hashing helper use newer .NET-only cryptography calls (one-shot hashing and span-based CBC encrypt/decrypt). These are probably not available on the runtime this Unity project builds against, so the scripts fail to compile. The helpers need to build there and keep producing exactly the same hashes and ciphertext format, so values saved or exchanged earlier still decrypt.

Today the key getter derives a 32-byte key with SHA256.HashData over the UTF-8 bytes of ADUQ_AES_KEY, falling back to defaultPassphrase when the variable is empty. Encrypt calls aes.EncryptCbc with a freshly generated IV and returns base64 of the IV followed by the cipher bytes. Decrypt uses DecryptCbc with the first 16 bytes as the IV and the rest as the cipher. HashData, EncryptCbc, DecryptCbc and the span overloads are newer APIs that the project's scripting runtime probably lacks, which is why the same pattern in the MD5 helper changes at the same time. I switch to the older forms: SHA256.Create().ComputeHash for the key, and CreateEncryptor / CreateDecryptor with TransformFinalBlock for the cipher work. Aes.Create defaults to CBC with PKCS7 padding, the same padding the one-shot CBC calls use by default, so the output should match byte for byte.

For decryption I copy the leading 16 bytes into an IV array, set aes.IV, and transform from offset 16 for the remaining length. That keeps the stored layout the same without slicing. Input shorter than 16 bytes still throws, just from a different call. A test should check an encrypt/decrypt round trip, including null input, which encrypts as an empty string. It should also check that a ciphertext made in the existing format still decrypts to the same text, and that the key derived from a given ADUQ_AES_KEY value does not change.